Opening the detail of an order with no VIP card attached, such as a redemption-code order, fails with a null reference error instead of returning the order. Users need these orders to load normally, with the VIP card shown as null.

The detail method maps `data.Order`, `data.VipCard` and `data.VipCardGroup` into DTOs. It then sets `vipCard.Category` and branches on `vipCard.Category` to load match information for `VipCardCategory.Vip` or `VipCardCategory.MysteryCode` cards. When an order's goods are not a VIP card, `data.VipCard` is probably null, so the mapped `vipCard` is null too. The first dereference then throws. One fix is an early return when `vipCard` is null. I would rather keep a single flow and use null-conditional access at all three places. With that, the category assignment is skipped, and both lifted comparisons against the enum are false. The method then falls past both branches and returns `result` with `VipCard` left null. The category DTO for a missing group is probably null as well, but it is only used on the card, so nothing else changes.

A test should create a `RedemptionCode` order whose `goodsId` matches no card. Calling `select` on it must succeed, return the right `totalAmount`, and give a JSON null for `vipCard`.